Rewriting a package's setupsrv.ini has to keep everything the package says about itself. If the file is saved and then opened again, the package type, a Cyrillic title, the waituser setting and the slave code on a script's FILE line must come back unchanged. A dropped field or a garbled title quietly changes how the package installs.

UpdatePackage.InitPackage can parse ini text directly. RewriteIni writes the package to FileName and returns false with LastError when it fails. InitPackage(fileName, true) reads a package from disk. Nothing yet checks that these two paths agree, and I don't trust that they do. The writer may omit packagetype, title or waituser. It may drop the ";#code" suffix that gives a FILE entry its SlaveCode. Or it may write the title in an encoding the reader doesn't expect. I still need to go through RewriteIni field by field against the parser and fix whatever doesn't match. A non-UTF-8 code page for the title probably needs CodePagesEncodingProvider registered on .NET, so I'll check that as well.

I'll test this as a round trip rather than comparing text, so the test doesn't depend on key order or formatting. I'll start from the existing Good fixture and change it to packagetype=1 with title "Исправление", waituser=0 and a FILE line ending in ";#s1". The test then writes it to a unique temp path, reads it back, and asserts PackageType is Patch, the title matches, WaitUser is false and the single script's SlaveCode is "s1". The temp file is deleted in a finally block.